Across the UI views, every access to a shared manager goes through the generic wrapper, as in Singleton<MyGameInfo>.Instance, Singleton<UiManager>.Instance, Singleton<AdControl>.Instance and Singleton<MyGameManager>.Instance. Rewarded-ad calls also wrap their lambdas in new AndroidControl.Callback(...). This is noisy and inconsistent with other places that already use a type's own Instance, such as WeChatContral.Instance. We want the views to reach these managers through the type's own Instance and to pass plain lambdas to ShowRwAd, with no change in behavior.

Right now the money box view touches the shared state in many places. It spawns the "effect_hongbao" effect from the MyGameManager pool. It reads and writes PigVideo and PigProgress on MyGameInfo, sets currHongbao and currHongbaoType, and opens "ObtainView" through UiManager. It also calls ShowRwAd with "cqg_video". Every one of these goes through Singleton<T>.Instance. The ad callback is also wrapped explicitly in an AndroidControl.Callback delegate. This repeats in OnVideo, OnShown and Check.

I want each manager type to be reached through its own static Instance. This only compiles if MyGameInfo, MyGameManager, UiManager and AdControl each expose a static Instance. I also need ShowRwAd to accept a lambda directly where it now takes the AndroidControl.Callback argument. Those declarations live in other files, so I still need to check or adjust them there. That could mean a self-typed singleton base class or a static property on each type. Either way, whatever backs the instance has to stay the same object for the rest of the game's lifetime, not become a second copy. Otherwise PigVideo or Golds would split across two objects. The ad signature needs the same care. If the parameter type changes from AndroidControl.Callback to something like an Action, any other caller that still builds an AndroidControl.Callback will break or need converting. I'll search the project for both patterns.

I'm going with a mechanical rewrite over a find-and-replace alias or a local shorthand field. A consistent call style matches how WeChatContral.Instance is already used, and leaving some views on Singleton<> would keep two styles alive. The same replacement runs through ObtainView, MainView, LevelsView and the other views. In MainView and ObtainView that includes the SendEvent and ShowRwAd calls.

The logic inside the ad callback must not move. PigVideo increments first and btnVideo becomes touchable again. Once PigVideo reaches 3, the reward comes from GetHongbao(). It is tripled when PigProgress is at least 100; otherwise, in the branch that multiplies, it becomes Mathf.Floor(give * 2.4f * 100) / 100. After that, PigVideo and PigProgress reset to 0, the progress bar updates, currHongbaoType becomes 3, ObtainView opens, and the buttons refresh. The two null arguments to ShowRwAd stay as they are. Check keeps its thresholds at 100 and 80.

One edge case is when a manager's Instance is null early, for example during the Awake order of the holder GameObject. If the old wrapper created the instance lazily and the new accessor does not, views that build in their init, like the spawn of effect_hongbao, could hit a null. This needs a look wherever each Instance is defined. Another is that the lambda's capture of UiObjs and this is unchanged, so closure lifetime doesn't shift.

A test should check two things. First, after three rewarded-ad callbacks, PigVideo and PigProgress are back at 0 and currHongbao holds the computed value, tripled when progress was 100. Second, OnShown reflects PigProgress and PigVideo from the same instance that other views write to. A compile of the whole project is the main guard against a stray Singleton<> usage or an old AndroidControl.Callback caller.